The MonthCalendar default colour fields (fore, title back, title fore, month back and trailing fore) are declared but never given values. Anything that reads them, such as a date picker's calendar starting with the month calendar's own colours, gets no usable colour. They should hold the control's standard system colours.

Today DEFAULT_FORE_COLOR, DEFAULT_TITLE_BACK_COLOR, DEFAULT_TITLE_FORE_COLOR, DEFAULT_MONTH_BACK_COLOR and DEFAULT_TRAILING_FORE_COLOR are static readonly with no initializer. Unless some static constructor assigns them, which I still need to check, they stay at their default value. A date picker that seeds its drop-down calendar from these fields therefore starts with meaningless colours. I'll initialise each field inline with the matching system colour: WINDOWTEXT for the text, ACTIVECAPTION and ACTIVECAPTIONTEXT for the title, WINDOW for the month background, and GRAYTEXT for trailing days. These follow the system theme rather than fixed RGB values.

If a static constructor also assigns them, I should remove those assignments so there is only one source. I'll add a short doc comment saying these are the control's own colours. A test should read each field and check it equals the expected system colour. It should also check that a freshly made date picker's calendar colours match these defaults.